When a service call fails and the error body is not the JSON we expect, the proxy clients crash while reading the error instead of reporting it. An HTML error page from a gateway, a literal `null`, or a JSON object with nested values ends in a JsonException or NullReferenceException. The real server response is lost. Every error-handling path in the lightweight proxy classes should treat such bodies as "no structured fault" and fall through to the raw-text fallback. Callers should always get a meaningful fault carrying what the server sent, not a parsing error.

In this file, five call paths read a non-empty error response the same way. First they run JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings, and if Message is set they throw GetAsFaultException(). Next they deserialize the body as a Dictionary<string, string> and throw a FaultException with the "Message" entry if that key exists. Only after both steps does the raw-text fallback run. The existing comments are honest about the weak spots. A body that is not JSON throws a JsonException during the first deserialization. A JSON null literal deserializes to null, so reading .Message throws a NullReferenceException. A body that is not a flat object of string values throws during the dictionary step. In every one of those cases the raw-text fallback is never reached, so the caller sees a parsing error instead of the server's message.

The cause is that each parse attempt is treated as if it cannot fail, when its only job is to probe the body's shape. Gateways, proxies and hosting layers often return HTML or plain text on 5xx and 4xx responses, so these bodies are routine, not exotic. The same pattern is repeated in several other proxy classes, and I want all of them to behave the same way.

One option is to wrap each of the five blocks in try/catch. That means many copies of the same handler across several files, and they are easy to let drift apart. A second option is to gate on the response content type. But the bodies come in as plain strings here, and a JSON content type does not guarantee a body of the expected shape. I prefer one small shared helper that every proxy class can reach. It takes the string, attempts the typed deserialization with the same ReadSerializerSettings, and returns default when a JsonException is thrown. I'll call it ReadErrorBody<T>. It should catch JsonException only, so unrelated failures still surface. Its exact home still needs a look, so that all these classes share one definition.

The call sites then need two small adjustments. The fault check becomes a null-conditional on Message, which covers both a JSON null and an unparseable body. The dictionary result is coalesced to an empty Dictionary<string, string>, so ContainsKey("Message") is simply false and control reaches the raw-text fallback. The comments that currently promise a throw have to be rewritten to describe the new fall-through. The same edit applies to the sibling proxy files, including the paths that use an explicit else branch instead of sequential ifs.

Some things deliberately stay as they are. Whitespace-only bodies are still skipped by the IsNullOrWhiteSpace guard. The dictionary key lookup stays case-sensitive, so a lower-case "message" still reaches the raw-text fallback. A body that matches the product fault shape still wins over a flat map. The one behavior that changes is that a body which cannot be read in a given shape now counts as "not that shape" instead of aborting the request.

Tests should cover each branch through one representative call. A product fault body should produce the converted fault. A body of {"Message":"x"} should give a FaultException with "x". An HTML page, a literal null, a JSON array, and an object with a nested value should each reach the raw-text fallback without any JsonException or NullReferenceException escaping. It would also help to have one test showing that a lower-case "message" key is not treated as a match.